The communications form renders Telerik text boxes and text areas by hand, and every MaxLength parameter wraps the field definition's length in an explicit nullable-int cast. Related render code in the Student tiles and the academic catalogs has the same kind of leftover casts. These casts add noise and suggest a conversion matters when it does not. I want this render code to read like ordinary hand-written component code, free of casts that change nothing. Every field must keep exactly the same length limit, enabled state and value binding it has today.

Each TelerikTextArea and TelerikTextBox in this builder gets its MaxLength from def.FieldLength. This happens in both the editable branch and the read-only branch, where Enabled is false. Every call first casts the value to int? before handing it to AddComponentParameter. That method probably takes its value as object, so the argument is boxed no matter what. Boxing a non-null int? gives the same boxed int as boxing a plain int, and a null int? boxes to null. If FieldLength is declared as int or int?, the cast has no effect on what reaches the component, and the MaxLength property receives the same thing it does now.

I will drop the cast at all four sites instead of declaring a local or adding a helper. That keeps each parameter call on one line, matching its neighbours, and a wrapper would add indirection for no real conversion. The sequence numbers 33, 39, 68 and 79 stay as they are, and so does the order of every call, so Blazor's diffing across renders is unaffected. Enabled, Value, ValueChanged and ValueExpression stay untouched.

The edge cases are a missing length and a zero length. If FieldLength can be null, the component still receives null and so still has no limit. A zero or positive length still arrives as the same boxed int. The other render files follow the same pattern. There I remove the object boxing casts, the IEnumerable casts on Data, and the cast to the non-generic IStringLocalizer, where the string indexer on _loc gives the same LocalizedString-to-string result. The comment about that cast needs trimming so it no longer describes it.

A test should render the communications form with one definition whose FieldLength has a value and, if the model allows it, one with no length. It should then check that the text box and text area get the matching MaxLength, or none, in both the active and the read-only paths.